The camera property identifiers used across the camera settings view models follow several naming styles: some camelCase, some with a PROPERTY_ prefix, some with a CAMERA_UVC_PROPERTY_ prefix. They also no longer line up with the property scheme the device layer now uses, which groups properties by UVC unit. The auto exposure lock setting still refers to the old lock identifiers and needs to move to the current ones. Its behaviour must not change: the support check with its fallback, the initial lock read, and the id the toggle writes to.

Today AutoExposureLockSettingViewModel refers to the lock in four places by CAMERA_UVC_PROPERTY_ID.autoExposureLock: the cref in the class summary, UvcPropertyId, the first probe in IsSupportedAsync, and the initial read in the creation path before InitializeIsOn. It also uses exposureLock once, as the fallback probe, and only when the first probe reports no lock support. The property ids appear to follow a newer scheme now, probably named after the UVC unit each belongs to: camera terminal, processing unit or extension unit. The old camelCase names have to go.

The new scheme has no separate "auto exposure lock" id. The lock lives on the auto exposure mode control, so the primary id becomes CAMERA_UVC_PROP_CT_AUTO_EXPOSURE_MODE. The HUD reader agrees: it passes that same id as both the auto-mode id and the lock id for exposure, and it hands this class's IsSupportedAsync in as the support probe. The fallback that used to be exposureLock maps to CAMERA_UVC_PROP_XU_EXPOSURE_TIME_ABSOLUTE, the extension-unit exposure time control. That also matches the white balance and focus lock classes, which key their lock on the value property rather than the auto one. I am keeping the two-step probe rather than collapsing it to a single id. Some devices probably report lock support only on the exposure time control, and dropping the fallback would hide the toggle on them.

UvcPropertyId, the primary probe and the initial read must all stay on the same id, as they did before. Otherwise the toggle could write to a different property than the one it reads its state from. The initial read stays on the auto exposure mode id even when support is found only through the fallback, which preserves the current behaviour. The cref in the class summary moves to the new id as well, so the doc reference still resolves. The inline comments still use the old names, autoExposureLock and exposureLock, and probably deserve a later wording pass.

Other settings classes and the HUD reader move to the new names at the same time, so the whole set has to compile together. A test should confirm three things. IsSupportedAsync queries the auto exposure mode id first. It falls back to the exposure time absolute id only when the first probe returns false. The created view model reads its initial lock state from the auto exposure mode id.